When channel 1's emission is set to zero-order light, the method form's predicted trace still uses the channel 1 emission wavelength, such as 450, as if a real wavelength were selected. The expected trace should show the zero-order emission as 0. Otherwise users see a misleading preview of the detector's behaviour.

Today, when the expected-trace parameters are built, EmWavelength is filled straight from EmissionWavelength1ch through EmissionWavelength4ch. The EmissionWavelength1_ZeroOrder setting is never checked there. With zero order enabled, the preview therefore reports whatever number is still in the channel 1 wavelength field. Zero-order light has no selected emission wavelength, so the trace creator should get 0 for channel 1. The smallest fix is to choose 0 for the first array element when EmissionWavelength1_ZeroOrder is set. I would rather not clear the stored EmissionWavelength1 value, because the user's wavelength should come back when zero order is switched off. Only channel 1 is affected, since zero-order light probably exists only for that channel in single-channel mode.

For the test, I take the default method from the process interface, set EmissionWavelength1 to 450 and EmissionWavelength1_ZeroOrder to true, and pass it to the method UI. I capture the UpdateExpectedTrace events and assert that trace number 2, which should be channel 1's emission trace, starts with 0 rather than 450.